Several tests need to launch the game on a profile the device already saved, sometimes on a social platform other than Google Play. Today only the service-job tests can set that up, through a private helper of their own, while the shared launch helpers duplicate the same steps and are fixed to Google Play. Other test classes should be able to do the same.

Right now `Launch.Saved` builds a new prefs file, points PlayerPrefs at it, sets "gdpr" to 1 and the given keys, saves, stops the PhpServer, and always starts on `SN_PLATFORM.GOOGLE_PLAY`. ServiceJobs has its own private `Installed(sn, save)` that does the same setup but takes the platform and a callback that writes the prefs. It reaches into `Launch.prefs`, `Launch.NewPrefs` and `Launch.Start`, so it clearly belongs in Launch. I could widen `Saved` with a platform parameter instead. But not every test writes its values with "gdpr" forced on: the IFREE test sets levels without gdpr. The callback form covers all of these, so I'm moving `Installed` into Launch as a public method and building `Saved` on top of it.

`Saved` keeps its own behaviour. It still writes gdpr first, starts on Google Play, asserts that the main menu is showing, and calls `ServerAnswered`. `Installed` stops after `Start` and asserts nothing, because callers like the notifications and GDPR tests expect different screens. In ServiceJobs I delete the private copy and change each call site to `Launch.Installed`. The existing tests that use both paths should still pass unchanged, and that is the check I need.